When a switch sends a reply whose command type does not match the one we are waiting on, the updater resets its state but still hands that stray packet on to normal processing. After such a mismatch, only a login should be acted on. This matches how any session with no known state behaves, and it keeps an unexpected packet from driving the state machine.

Today, when `_lastSent` has an `ExpectedResponse` and the incoming `packet.Command` does not match it, the code logs the error and calls `ResetState(Validation.BadResponse)`. It then falls through, so the same packet still reaches the switch on command type further down. The comment says this outright. After the reset, the session is effectively unknown, yet a leftover data or status packet can still be handled as if it belonged to the conversation. That is the cause. The fix is to return right after the reset unless the command is `Commands.LoginWithInfo`, because a fresh login is the one thing that should start the session again. I keep the check inside the mismatch branch rather than adding a general guard at the switch. That way the matched-reply path and the path with no expected reply keep their current behaviour.

The comment above the block needs updating to say that only a login gets through. A sibling server class has the same mismatch branch and gets the same early return. Its resend timer also starts taking `receiveSemaphore`, probably so a resend cannot interleave with a receive that is resetting state. A test should send a mismatched non-login packet and check that no handler runs after the reset. A second test should send a mismatched `LoginWithInfo` and check that it is still processed.